The border-clipping part of the OpenCV remapping code is harder to read than it needs to be. Some places cast the clipping values to int when they are already used as plain integers nearby. One branch also creates a second reference to the properties object just to read the same two clipping fields. I want this tidied so every place reads the clipping values the same direct way. Remapping, the size check and the cropped output must behave exactly as they do now.

The clipping values are read in two styles today. When building the crop rectangle, m_properties.BorderClippingXPix and BorderClippingYPix are wrapped in (int) casts for the System.Drawing.Point constructor. Yet the width and height lines right above subtract the same fields times two from an int with no cast, so the fields are probably already int and the casts do nothing. In the remap path, the code takes m_properties2 = this.m_properties as Properties and tests m_properties2.BorderClippingXPix <= 0 && m_properties2.BorderClippingYPix <= 0. Then the clipping branch reads the fields straight from m_properties again. The alias adds a name and a possible null from the `as`, but it gives no access that m_properties lacks, since the surrounding code already reads these members from m_properties.

So I will drop the casts on the Point arguments in both crop constructions. I will also remove m_properties2 and point the needsClipping condition at m_properties. I am not touching the (uint) casts on width and height, because CSVImageROI needs them. Changing the field types or moving the crop setup into a shared helper is a bigger change than a consistency cleanup needs.

Behaviour should stay the same. The condition still uses <= 0 on both axes, so zero or negative borders still send the remap directly to dstImg. Any other value still routes it through m_tempImg and crops. I should confirm the field type is int, otherwise the Point constructor won't compile without a cast. A test should check that zero borders give output the same size as the source. It should also check that a nonzero border gives width and height reduced by twice the border, with the crop offset at the border values.